This file's header pulls in the enum-to-UI mapper helper through a file-level alias, `EnumUIMappers`. Please drop that alias and refer to the helper by its fully qualified path where it is used. The CoreCulture tooltip title lookup and its fallback to the raw enum name must behave exactly as before.

Right now the using block aliases `EnumUIMappers` to `Utils.DataUtils.EnumUIMappers`. The CoreCulture tooltip title uses that alias. It calls `GetEnumUIMapper(UIResourceType.CoreCulture)?.Title`, and when the result is null it falls back to `UIResourceType.CoreCulture.ToString()`. This is the only use of the alias I can see here, but I still need to check the rest of the file for other `EnumUIMappers` references. Any I miss will fail to compile once the alias is gone. The other helper aliases (FormatUtils, GameUtils, TextUtils) stay as they are.

I could add a namespace-level using instead. I'll write out `Utils.DataUtils.EnumUIMappers` in full at the call site, though, because a namespace import could bring in other colliding names. The path resolves from `Cyrotor.Mercury.UI`, which probably picks a top-level `Utils` namespace, but I should confirm that no nearer `Utils` namespace shadows it. A test should confirm the title still comes from the mapper, and that it falls back to the enum name when there is no mapper or no title.